The PDF reports print a wrong total page count in the header and footer: the "of N" figure comes out one higher than the number of pages actually in the document. Besides that, the landscape reports (existencias y costos, cambio de precio, alta de productos, compras por departamento) that reuse the sales-and-profit page header all show the title "Reporte de Ventas y Utilidades por …" instead of their own report name. Both should be correct.

Today OnCloseDocument in HeaderAndFooterRvuEvent writes writer.PageNumber into the header and footer templates as the total. By the time the document closes, PageNumber already points one past the last page, so every total is off by one. The same mistake is in the other page event class, whose comment wrongly claims PageNumber is the page being finished. In both I'll show PageNumber - 1 and fix that comment. An edge case worth remembering is an empty document, where the total would come out as zero. Whether that is reachable probably needs a look at the callers.

The header title is a hard-coded interpolated string built from Title. Rather than copying the whole header and footer layout for each landscape report, or adding yet another settable property that every caller must remember to fill in, I'll pull the title into a protected virtual NombreReporte. By default it keeps the current "Reporte de Ventas y Utilidades por {Title}" text. Small subclasses then override it per report: existencias y costos (still using Title), cambio de precio, alta de productos, and compras por departamento. The report builders that attach the page event probably still need switching to the matching subclass, so I need to check each of them. A test should render a multi-page report and assert that the total equals the real page count, and should assert that each subclass's header contains its own name.